A fresh BoardContext that has no board transform yet cannot draw in device units; it fails instead of drawing. Also, a copy made with create() does not keep the device-unit offset set on the original via translateDeviceUnits. Both should just work, so contexts behave predictably before board setup.

Right now setGraphicsTransform copies initialTransform and concatenates this.transform without checking it. The device-units path in the same class also pushes board coordinates through this.transform. Before any board transform is set, that field is probably null, so restoring the graphics transform after a device-unit draw fails. I'll guard both uses so a null board transform means the initial transform alone. I prefer that to forcing an identity transform at construction, because the rest of the class may rely on null meaning "no board transform yet". In create(), the copy's initialTransform is assigned only after setBoardTransform has already built the graphics transform from both. The copy therefore draws without the original's offset. Assigning the copied initialTransform first fixes that, and the copy still owns its own instance.

The test should draw a device-unit polygon on a fresh context and then translate by 50 in device units. It then creates a copy and fills a small rectangle through it. The checks are that the polygon area is dark, the rectangle lands shifted at about 65,55, and the unshifted spot at 15,55 stays white.